In the game menu script, the checks on gameMenuState and scoreSwitch each declare a local bool set to true only to compare the field against it. This noise makes Update, PointsText and ScoreText harder to read. The checks should test the flags directly, with behavior unchanged.

Right now Update, PointsText and ScoreText each create a throwaway local (gameMenuStateValue or scoreSwitchValue), assign it true, and then guard their body with an equality test against the field. For a plain bool, comparing to true is the same as testing the value itself. So the locals add lines and suggest some configurable threshold that doesn't exist. I'll replace each guard with a direct test of the field, gameMenuState in Update and scoreSwitch in the two text methods. The bodies stay as they are, including the touch handling in Update and the spawning of the points text prefab.

There is no edge case here, since both fields are bools and the comparison value was a constant true. Nothing else should need to change. A test, if one exists, only needs to confirm that the touch handling in Update runs when gameMenuState is true, and that PointsText and ScoreText do their work only when scoreSwitch is true, exactly as they do now.